Callers of `CheckServiceAvailable()` use several different names for the success value of `SvcExecutionErrorType`: `SvcNoError`, `None`, `ServiceAvailable` and `Success`. The error values are named inconsistently too. The code should use the enum's single agreed set of member names, so that it builds and every availability check means the same thing.

In this file, two places compare `CommonServiceController.CheckServiceAvailable()` with `SvcExecutionErrorType.SvcNoError`. The first returns an early `RemoteMethodResult` when the result is not that value. `AddVersionTrackerRecord` only builds the track list and calls `UpdateServiceController` when the result equals it. Other callers test the same outcome against `None`, `ServiceAvailable` or `Success`. The enum's success member is `Succeeded`, so these scattered names are probably stale and will not compile against it.

I could add alias members to the enum so every old name keeps working. That would keep four spellings of one meaning, which is the confusion that needs fixing. Instead I point each check at `Succeeded` and keep every `!=` and `==` exactly as it is, so the control flow does not change. The other callers still need a look, including `TimeMismatch` or `TimeExceedsMaxAllowed` becoming `TimeDiff`. Tests should check that a successful availability check adds the version record, and that any other result takes the early return.